The level editor's tool palette shows only the first fourteen tool icons. Two newly added tools have no icon and cannot be picked or shown properly. The full set of sixteen tools should load so every editor tool is usable.

In the setup that wires up the menu state `ms`, the tool icons are loaded with `Textures("tool", 14)`. That probably builds an array of textures named from the "tool" prefix plus an index, fourteen in all. The editor now has two more tools, so any code that indexes `ms.tools` for them would go past the end of the array or show a blank slot. The simplest fix is to raise the count to 16 so the loader picks up the two new entries. This matches how the other textures here are set up: a fixed name, no scan of the assets.

Other things still need checking. The texture assets for the two new indices must exist with matching names. Wherever the tool list is laid out, or wherever the selected tool is bounded, probably uses its own count, and that needs a look so it uses sixteen too. A test should check that `ms.tools` has 16 entries after setup and that the last two are not null.